When the laser beam hits a player, the kinetic damage is cast to a 16-bit short before it is added to the hit player's TotalDamage and subtracted from the controller's CurrentHP. That cast can cut or wrap the value, so the damage applied differs from the configured damage. The laser should apply its damage exactly as configured.

In the trigger handling of LaserBeam, once a player collider passes the team, self, duplicate and death checks, the local player's hit adds `(short)_kineticDamage` to `pNet.TotalDamage`. It then subtracts the same cast value from `CurrentHP` on either `AIController` or `PlayerController`. The explicit short casts are probably left over from when these fields were short. Now they only narrow the value: any fractional part is dropped, and anything outside the short range wraps. The HP loss and damage tally then no longer match `_kineticDamage`.

The fix is to drop the cast at all three sites and use `_kineticDamage` directly. This only compiles if `TotalDamage` and both `CurrentHP` properties already share a type with `_kineticDamage`, or can take it implicitly, so I still need to check those declarations. A test should hit a player with a laser whose damage is large or non-integral and confirm that HP drops by exactly that amount and TotalDamage grows by it.